The EC key blob conversions no longer fit the reworked ASN.1 key types. The private key wrapper, the ECPrivateKey structure and the encoder now expose their contents differently, so converting between CNG-style EC private key blobs and ECPrivateKey encodings probably no longer builds. It needs to work again, with the same size and public-key checks as before, so that EC keys still import and export.

Today the blob code reaches into the ASN.1 objects through members that have changed. It unwraps an incoming private key with `KeyBlob.Parse(...).Value`, reads `info.PrivateKey.Value` and `info.PublicKey.Data` from the decoded `AsnKeyInfo`, and encodes a new structure with `Asn1Visitor.Encode`. In the reworked types, `KeyBlob` offers `Parse` and exposes its octets as `Data`. `AsnKeyInfo` now hands back plain byte arrays for `PrivateKey` and `PublicKey`, and the encoder entry point is `Asn1Visitor.Write`. I only need to point these four spots at the new members. The surrounding logic stays as it is: the size lookup, the "Unsupported EC key size." check, and the trailing-data check.

The main thing to check is the missing public key. `AsnKeyInfo.PublicKey` now returns an empty array instead of null when there is no [1] element, so the existing `publicKey.Length == 0` check still throws "Invalid EC public key." and needs no null guard. Tests should pin down three things: a blob → ECPrivateKey → blob round trip for a P-256 key, rejection of a key size outside 32, 48 or 66, and the error when the public point is absent.